The donut eater stalls when the donut it is pulling in gets eaten, or is removed by a new game. Only a trigger exit promotes a waiting donut, and those two cases send none. The eater should take the next queued donut once it has rested. Leaving play when there is no GameManager also should not throw.

Right now the DonutEater promotes a donut from waitingRigidbodies only when the attracted donut sends a trigger exit. The existing test covers just that case: the first donut is moved away and the second is pulled in. When the pinned donut is eaten, or destroyed by Manager.ResetGame, no exit fires. The waiting donuts then stay queued and are never attracted. The fix belongs in the branch where the eater stops eating and clears "isEating". If the eater is not destroying an object and something is queued, I take the oldest entry, remove it from the list, and set isAttracting. Doing this in the rest state means the eater finishes eating before it pulls again, so there is no need to hook into the destroy paths themselves. I still need to check that destroyed rigidbodies do not linger in the queue after a reset.

I'm also changing StatePlay.OnDisable so it returns early when GameManager.Instance is null, the same as OnEnable. This is probably hit during teardown. The test extends the queueing case with a third donut. After the wait, the second must be gone and the third pinned at the eater. After ResetGame, a fresh donut must be pulled to the eater's position.